The item style class in ChartItems exposes its state through public getters with opaque names such as pym, pyf, ike and pyt. The collection's typed accessor is called ikl. Anyone reading list-drawing code like GradientListControl.PaintItem has to look each one up to know whether a call returns the location, the caption font or the shadow colour. I want every getter, and the collection accessor, to carry a name that says what it returns. Behaviour must not change at all. The goal is to make the painting code readable and safer to edit.

Each getter in the item style class returns one private field and does nothing else. pym returns selected, pyf returns location, pye returns itemSize, and so on through the caption and sub-caption bounds, fonts, alignments, colours and shadow depths. The collection's ikl(int index) casts List[index] to ChartItemStyle. None of the names hints at the field behind it. The PaintItem call site in GradientListControl shows the cost: a single TextPainter.DrawText call chains pyh, pyn, pyj, ikg, pyk, pyg and pyi, and mixing two of them up would compile without complaint.

I will name each method after the field it returns: IsSelected, GetLocation, GetItemSize, GetImage, GetImageBounds, GetName, GetCaption, and so on through GetSubCaptionShadowDepth. The collection accessor becomes GetItem. Turning these into properties or an indexer would be more idiomatic C#, but it would change the shape of every call site at once. A one-to-one method rename keeps the work mechanical and easy to check. Properties can come later if wanted.

For IsSelected I follow the field name even though the existing comment in PaintItem says such items are neither drawn nor hit by GetItemAt. That comment will be updated to use the new name. Its meaning stays as it is, because this rename changes no behaviour.

The methods are public, so every caller must move with them. PaintItem's visibility check and its rectangle, image and caption drawing all need updating. GetItemAt and any other users of the collection probably do too, and that still needs a look. The same pass renames similar opaque members in other controls: the AppOptions cell painter, the PlannerData formatters and the pbxInvPicture setters. Any reflection or designer-generated references to the old names also need checking.

The compiler is the main safeguard here. A small test should still confirm that GetItem(i) returns the item at index i. It should also check that a fresh item reports GetImageBounds() as (26, 3, 48, 48), so the accessors still map to the right fields.